The certificate list for OPC UA server certificates only carries subject, thumbprint, expiry and trust. Users need columns such as issuer, serial number, validity dates, application URIs and IP addresses read from the certificate itself, so they can inspect a rejected certificate before deciding to trust it.

Today CertificateInfo is a plain data contract carrying SubjectName, Thumbprint, ExpiresOn and IsTrusted, and the runtime helper fills only those fields. Nothing else about the certificate survives the trip to the client. Rather than adding a serialized field for every column, I'll send the DER encoding once as a RawData member and derive issuer, serial number, validity, version and alternative names from it on demand. The X509Certificate2 is built lazily and cached.

Subject alternative names need care. Mono formats URIs and IP addresses as unknown, so I'll walk the extension's DER myself. That means reading long-form lengths, picking tags 0x86 for URIs, 0x87 for IPs and 0x82 for DNS names, and rendering IP bytes through IPAddress. When the extension is missing, a two-byte default keeps the loop empty and the lists come out blank. The helper that builds CertificateInfo must also set RawData. The existing runtime test for a rejected certificate should check the issuer, the serial number and NotAfter in UTC. It should also check that ApplicationUris is an empty string for the simulator certificate.